The comparison that decides whether an entity still matches its persisted state throws a NullReferenceException whenever a stored property value is null, for example a null Name, ReceiptNameFormat or Type. Null persisted values should compare normally: null against null is equal, null against a value is not.

The property-by-property check calls this.GetPersistenceValue("Name").Equals(entityeventSubscriptionAttachmentItem.Name), and does the same for ReceiptNameFormat and Type. When the persisted value is null, the instance call to Equals dereferences null and throws before the loop can return false or go on. Nullable strings such as Name are the likely trigger. I'll switch each check to the static object.Equals(a, b). It treats two nulls as equal and one null as unequal, and otherwise delegates to a.Equals(b). That keeps today's semantics for non-null values, including boxed value types such as an enum Type. I'm not swapping the operands, because that only moves the null risk to the other side.

The same generated pattern appears in the other entity classes, so the same change goes across all of them. A test should set a persisted Name to null and check that comparing against a null Name returns true and against a non-null Name returns false, without throwing.